The sales-profit summary form's search handler is hard to read. Its locals are single letters: g holds the grouping column list, which is spliced three times into the SQL; v holds the key cell values; and i is the new grid row index. Anyone maintaining the report has to decode what each one means. Please give these locals descriptive names, in line with the same tidy-up across the other report forms. The query, the grouping choice, the grid contents and the formatting must stay exactly as they are. This is a readability change only, with no change in behaviour.

Today btSearch_Click picks a grouping based on cmbFz.SelectedIndex. Index 0 groups by item, using t.s01, t.s02, t.s03 and t.s05. Any other index groups by a.s03. That column list sits in a local called g. The handler concatenates g into the select list, the group by and the order by, then runs the query through BomListBuilder.P9Dt with the date bounds prefixed by "B". For each result row it builds an object array v holding the key cells, adds it to Dgv, and uses the returned index i to fill the sl, xsje, cbje, lr and lrl cells. Nothing here is broken. The names simply carry no meaning.

I'm renaming g to groupBy, v to keys and i to rowIndex. I'm leaving xs, cb, hp, fj and r alone because they are either domain abbreviations used elsewhere or short loop variables whose meaning is plain from context. Pulling the SQL into a helper, or building the column list differently, would be a larger change than asked for. It would also risk altering the query text, so I'm keeping the string concatenation byte-for-byte identical apart from the variable name.

The only edge to watch is that all three uses of the grouping string and every Dgv indexer get the new name consistently. A missed occurrence would fail to compile rather than misbehave, so the compiler protects me. The lrl column keeps its guard that yields an empty string when xs is 0, and I'm not touching that logic. The other report forms are getting the same kind of renames. In the stock detail form, k1 and k2 become fromKey and toKey, and in Moves, t and r become docs and moves. Those need to stay in step, but none of them changes a signature that callers use. FrmYsfkMxb.Moves keeps its name, which matters because the balance summary form calls it.

For verification, a test, or a manual comparison if no harness exists, should run the search in both grouping modes over a fixed date range. It should confirm that the grid columns, row count, key cells and the formatted sl, xsje, cbje, lr and lrl values match what the form produced before. It should also include a row where xs is zero, to confirm the margin cell stays blank.